The test where a plain start shows the "Register Repair Center" prompt and ends when it is closed is unreliable under Mono. The started program sometimes does not see the Windows version the tests seed in the registry. When an assertion fails, the program is left running and can disturb later tests. The test should give the same result on every run and always clean up after itself.

Right now the test starts "mono App.exe" and polls xdotool up to 100 times, 200 ms apart, for a visible window named "Register Repair Center" owned by that process. It then sends Escape up to ten times, waiting a second each time for the process to exit. There are two problems. First, Mono's registry holds changes and writes them to disk a little later. The child process can start before the seeded value under SOFTWARE\Microsoft\Windows NT\CurrentVersion is written, so it may read a different version and act differently. I flush that key before launching. This probably relies on the setup having created the key, because OpenSubKey returns Nothing if it is missing. Second, if Assert.NotNull or Assert.True throws, the Using block only disposes the Process object. The program and its window stay alive.

I wrap the polling and assertions in Try/Finally and kill the process if it has not exited. A kill placed after the asserts would never run on failure. Disposing alone does not end the process, so it cannot do the job either. Elsewhere, StartProcessNamed is getting a wait so its process shows up in the name lookup before it returns. Other helpers that start processes may have similar timing gaps and still need a look. The test should still require both that the prompt appears and that the process exits.